The absent-date list contract, DRABETROAbsentDateListDC, still takes and exposes its items as DRABETROAbsentDateDC. The item contract it should carry is SDSAbsentDateDC, so callers that build SDS absent-date entries cannot add them to the list. The serialized parmAbsentDateList also advertises the wrong element type. The list should accept, return and serialize SDSAbsentDateDC throughout: in its add method, in its pre/post and chain-of-command extension points, and in its data-member collection. That way, the contracts exchanged through this service line up on one set of item types.

Today the list class types everything around one element type, DRABETROAbsentDateDC. This covers the virtual absentDateList entry point and its absentDateListImpl body. It covers the pre-handler round trip, which re-casts the argument after absentDateListPreHandler runs. It covers the CoC helper's absentDateListChain, the AbsentDateListDelegate signature, and the __k_parmAbsentDateList property. That property converts the X++ List to a .NET List of that element type and back for data-contract serialization. The problem is simply that the element type is wrong for this list: it should be SDSAbsentDateDC. I am retyping the parameter and the generic element type in every one of those places, and nothing else.

All the places have to move together. If I change only the public method, the chain helper and the delegate would still expect the old type, and extensions registered through absentDateListList would no longer match. If I miss the cast after the pre-handler, it would throw at runtime once a handler hands back the new type. The serialized member name "parmAbsentDateList" stays as it is, so the wire name does not change. Only the element contract inside it changes, and clients deserializing the list will now see SDSAbsentDateDC's data members.

The sibling list contracts are being realigned at the same time, and not all in the same direction. The user-device list moves its item to SDSUserDeviceDC. The worker-attachment-type and questionnaire lists move their items to the DRABETRO variants. So this is a per-list correction, not a blanket prefix swap, and I should match whatever item class each list is meant to hold rather than apply a pattern. I still need to check where DRABETROAbsentDateListDC is populated, and any extension classes that wrap absentDateList, since their signatures must now take SDSAbsentDateDC. I also need to confirm that SDSAbsentDateDC exists and has the data members consumers expect.

A test should build a DRABETROAbsentDateListDC and add an SDSAbsentDateDC through absentDateList. It should check that the entry appears in parmAbsentDateList. It should round-trip __k_parmAbsentDateList through the .NET conversion and confirm that the elements come back as SDSAbsentDateDC. It would also be worth registering a pre-handler that replaces the argument, to show that the cast accepts the new type without failing.